DateUtil now lives in ElleLix.Common.Util, not ArchestrA.AlarmGrid.Common.Util. FilterProperty.Clone still reaches it through the old fully qualified name in its before and after log lines. That reference needs to point at the new home so the configuration entity builds and keeps logging clone timestamps.

FilterProperty.Clone writes two log entries through WTSUtil.WriteLog, one before cloning and one after. Each entry is prefixed with DateUtil.GetLocalCurrentTime(), and DateUtil is spelled out as ArchestrA.AlarmGrid.Common.Util.DateUtil. Between the two calls, Clone builds the copy and replaces FavoriteFilters with a clone, or with a new FilterList(m_columns) when FavoriteFilters is null. Since DateUtil has moved to ElleLix.Common.Util, the old qualified name probably no longer resolves.

Both log calls are already fully qualified, so the smallest fix is to swap the namespace prefix in those two spots rather than add a using directive. Adding ElleLix.Common.Util as a using could bring in other names that clash with ones already in this file. WTSUtil itself stays where it is; only DateUtil moves. The cloning logic and the log message text stay the same. Other callers need the same repointing: the query-filter binding log and the many files that import ArchestrA.AlarmGrid.Common.Util and call DateUtil. A build of the solution is the real test, plus a check that Clone still produces both log lines and copies FavoriteFilters.